In the favorites view model, the delete loop names its loop variable `s`, which says nothing about what it holds. Other view models are getting similar naming cleanups for misspellings and vague names. The loop should read clearly, and its behaviour must stay exactly as it is.

The removal loop copies `list.SelectedItems` into an array, because the selection changes while the loop runs. For each entry it removes a `CarSerial` from `CarData` or a `DealerDetail` from `DealerData`. It counts the entry in `removes` only when `FavoriteData.Remove` returns true. It then drops the entry from the selection and stops once `SelectedItems.Count` reaches 0. The variable `s` is used everywhere in that body, so renaming it to `item` means changing every use at once. That covers the type checks, the `as` casts, both collection removals, the `FavoriteData.Remove` call and the `SelectedItems.Remove` call. A missed use would not compile, so the compiler catches gaps.

I am not restructuring the loop, for example switching to pattern-matching casts, because this pass is naming only and should not change behaviour. Existing tests, if any, should still pass: the removed count and the early stop must stay the same.